The settings-loading, license-scanning and snapshot code in the main AssetTracker form is hard to read. It has local variables that are declared and never used, like spare regexes, a leftover computer-name string and an empty list. It has one-shot temporaries that only pass a value along. Several names say nothing about what they hold, such as "blub", "test", "strClicked", "hashTable" and "AdvancedRegistryValue3". I want these methods tidied so each variable's purpose is obvious and dead declarations are gone. Nothing the program does should change: the same settings, license entries, registry writes and snapshots.

This is a readability pass, so the main rule is that behaviour stays exactly the same. I look at each method and ask which locals earn their place. In the settings reader, the regex q is built next to r, but only r matters for category headers. The comment above them talks about a single pattern for categories, and q is probably never matched against anything. In the license scan, rKB and tmpComputerName sit beside the type/value regex. The per-file block declares a `string line` even though the file is read whole with ReadToEnd and split on '\n'. In the snapshot handler, an ArrayList called lastSnapshots is created after showProgressBar and, as far as I can tell, never filled. I expect all of these to be dead. The compiler will confirm it once I delete them, because any leftover use becomes a build error and not a silent change.

Next come the temporaries that only pass a value on. Both the ASSETDIRECTORY and the snapshot-directory branches read the ProgramFiles environment variable into a local called test and use it once in Regex.Replace. I pass the GetEnvironmentVariable call in directly. That keeps the case-sensitive replacement of the exact %PROGRAMFILES% token, which the existing comment describes. The ignore-list parsing splits value on ',' into strBuffer1 and loops over strBuffer2. Looping over value.Split(',') with a variable named entry reads better and still adds the same three entries for the documented default. In the snapshot handler, dtDate exists only to be formatted as "yyyy.MM.dd", and counter exists only to set the progress bar maximum. Both can be inlined. The later loop still calls GetFiles("*.AT") separately, as it does now, so the count and the iteration stay consistent.

I could go further and hoist the repeated GetEnvironmentVariable call, or merge the two GetFiles calls. I'm holding back on both. Either one changes when things are evaluated, and the goal here is a change a reviewer can check line by line without wondering about ordering.

Then the renames. The overwrite prompt result "blub" becomes overwriteAnswer. The registry key for the balloon-tip setting becomes explorerAdvancedKey, with the same subkey path, value name and DWord kind. In the two ShowComputers handlers, strClicked actually holds the '|'-joined computer list looked up in colSoftwareListNames, so computerList says what it is. The per-file Hashtable in the license scan holds a product's decoded key, or the raw value if decoding fails, so htDecodedKeys fits. It has to be renamed consistently at every use: the ContainsKey check, both Add calls, and the lookup that appends the suffix to strLicenseEntry. Missing one would either fail to build or, worse, hit a field with a similar name, so I'll check nothing else in the form uses that name.

There are edge cases to keep intact. A null computerList still returns early before the split. When there is no today folder, overwriteAnswer still starts as DialogResult.None, so the Yes branch is only taken after the prompt. The catch that falls back to the raw value still writes to the same table. Inlining GetEnvironmentVariable keeps its null behaviour, because Regex.Replace still gets whatever the call returns, just as it did through test.

No other file needs to change, since every name touched is a local. For tests, I want to pin the observable outputs. Loading a settings file with %PROGRAMFILES% paths and the comma-separated ignore list should give the same SelectedPath values and the same ignore entries. Scanning a sample .AT file should give the same license names with the same key suffix. Creating a snapshot should produce the same dated folder and progress maximum, and the overwrite prompt should behave the same when today's folder already exists.